When an effect is requested while it is still loading, the waiting requests never receive it. Also, an effect requested for a parent GameObject is not placed under that parent. Every pending request should get the loaded asset exactly once, and parented requests should end up as children of the given object.

In AssetBufferBase, once the buffer finishes loading, the code checks _LoadedFromBuffer and sets it to null without ever calling it. Any request queued while the load was in flight is silently dropped. The fix is to invoke _LoadedFromBuffer with _Asset before clearing it. In the request path, the branch that starts a load and hands the callback over (with insertTop) falls through into the plain "if (callback != null)" block. That block then inspects _AssetMemoryData[key] as well, which probably risks handling the same callback twice or against an entry that is still empty. Making that block an else keeps each request on exactly one path.

For the instantiate-under-parent helper, parent is cast with "as UnityEngine.Transform". Callers pass a GameObject, so the cast yields null and Helper.Instantiate gets no parent. I will cast to GameObject and use its transform. Call sites that might pass a Transform or null still need a look, because the new cast would yield null for them and reading .transform would then throw. A test should issue two GetAsset calls for one key during loading and expect exactly two callbacks. It should also check that GetAssetFor leaves one child under the parent.